The email sending code in LW_Messenger decides which socket failures mean "couldn't reach the mail server" by comparing error codes against bare numbers such as 11001, 10065, 11004 and 10053. The settings reader also checks the SMTP port against a literal 65535. A reader can't tell what these numbers mean without looking up Winsock tables, and the same magic values are repeated in several places across the messenger. I want these checks to say what they mean by name. Behaviour should stay exactly the same: the same failures return false, and the same port range is accepted.

Today both SocketException handlers in the email path log the error code, then return false for four specific numeric codes and rethrow everything else. The comment above them says only those four become a false result. The encrypted-settings reader rejects SMTPServerPortNumber when it is zero or less, or above 65535, and logs an out-of-range message. All of these are raw literals. The inline comments ("failed to contact EMail Server", "XMT Host Failure") are the only hint to their meaning, and they don't say which condition each code is.

The framework already names these values. SocketError.HostNotFound is 11001, HostUnreachable is 10065, NoData is 11004, ConnectionAborted is 10053, and IPEndPoint.MaxPort is 65535. Casting the enum members to int keeps the comparison against SocketException.ErrorCode identical. I could compare SocketErrorCode directly against the enum instead, but that reads a different property. On non-Windows platforms it can differ from ErrorCode, so it might subtly change which failures are swallowed. Casting keeps today's behaviour exactly. Defining my own constants would just move the magic numbers somewhere else, so the built-in names are the better choice. I'll keep the existing comments, since they still describe the intent of each check.

The same pattern exists elsewhere in the messenger. The IntelliSMS handler checks 11001, 10065 and 10053 on an inner SocketException. The SMTP details dialog validates _smtpPortNumber against 65535. A padding check compares the last byte against 16, where EncryptionBlockLen should probably be used; that constant's value still needs a look to confirm it is 16. I'll update those in the same pass so the codebase doesn't mix styles. In this file, both catch blocks have to change identically so they don't drift apart.

For edge cases, the port bounds must stay the same: 0 and 65536 are rejected, while 1 and 65535 are accepted. For the handlers, a test should raise a SocketException with each of the four codes and confirm the method returns false. It should also confirm that some other code, such as a connection refused error, still propagates. The point of the tests is that this is a pure readability change with no change in which errors are tolerated.